No test covers a POST whose body arrives in a later packet than its headers, or a body that contains blank lines. Either case could cut the body short or split it in the wrong place without anyone noticing. Route handlers must get the whole body exactly as sent, so this behaviour should be locked in by a test.

Reading the body correctly depends on two things. The server must wait for as many bytes as Content-Length says, not just take what came in the first read. It must also split headers from body at the first blank line only, not at a later CRLF CRLF inside the body. I want one test that pins both. How the server reads the request today still needs a look, but the test can state the wanted outcome on its own terms. I'll write it in the same style as the existing tests: StartServer(out port), register a POST route at /echo whose handler calls response.Send(request.Data), and stop the server in a finally block.

The client sends the request line and a Content-Length header ending in CRLF CRLF. It then sleeps 300 ms, so the headers are most likely read before the body arrives. Next it sends "a=1\r\n\r\nb=2", a body with a blank line in the middle. Reading to the end of the stream, the test expects exactly "HTTP/1.1 200 OK", a Content-Length equal to the body length, and then the body unchanged. Because it reads to the end, the test also assumes the server closes the connection after the reply. Receive and send timeouts of 5000 ms keep the test from hanging if that ever fails.